In the floor-system results list, joist entries show the on-center spacing in feet but label it with the inch mark (e.g. a 16-inch spacing prints as a small feet value followed by `" o.c.s."`). Their text also shows the price difference where the recommended system price belongs. The spacing property can also fail when there is no selected pick and current framing is not being kept. Joist spacing should read in inches, the recommended price should appear, and a missing pick should not break spacing.

The joist branch of MaterialString builds the text by calling OnCenterSpacing with LengthMeasurementUnit.Feet and then appending an inch mark plus "o.c.s.". So a 16-inch spacing prints as a fraction of a foot. The width calculation that measures nameLen from the same spacing string uses Feet too, so its padding is based on the wrong string. I'll switch both to Inch so the layout width matches what is printed. ToString currently passes PriceDifference in the slot that ShortString and the rest probably treat as the recommended price. I'll pass RecommendedMaterialSystemPrice there so the full string shows the right figure next to RelativeMaterialSystemPrice.

In the spacing getter, the Inch-based path that reads ModelledRecommendation runs only when KeepCurrentFraming is true. Otherwise the other branch, which probably goes through SelectedPick, is used even when SelectedPick is null. Falling back to the modelled recommendation when there is no pick fits what "keep current" already does and avoids a null dereference. Tests should check that a 16-inch joist renders as 16 with the inch suffix, that padding widths use the inch string, and that spacing with a null SelectedPick returns the modelled value.